When two users save a document that takes its number from a coding rule at about the same time, both can end up with the same code. The number shown to each user is read beforehand, and confirming it only moves the rule's counter on; the code saved is still the one that was read. Confirming should hand out a code nobody else has been given, built from the rule's own prefix, postfix and padded length. Where the rule cannot be found, the parts the user was shown should still be used.

Today GetRoleCode reads Prefix, Postfix, Length and BeginNo from System_CodeRole and returns the three parts joined with "&", with the number left-padded with zeros to the rule's length less the prefix length. ConfirmRoleCode then runs an UPDATE that adds one to BeginNo and returns the prefix, number and postfix the caller passed in. The counter moving on has no bearing on the code returned. Two callers that both read BeginNo before either confirms get the same number, and both counter increments still go through. That is the source of the duplicate codes.

I want the confirm step to take its number from the increment itself. One statement batch can do it: an UPDATE that sets a local @No to the current BeginNo and bumps BeginNo in the same assignment list. A SELECT then returns the rule's Prefix, Postfix and Length, with @No as BeginNo. The read and the increment happen as one row update, so two confirmations probably cannot capture the same value. I considered keeping the caller's number and only checking it against the counter, or wrapping a read and an update in an explicit transaction. Both add round trips and still need a retry rule, so I prefer this. The code given may differ from what GetRoleCode showed the user, and that is the point.

The padding and joining should not be written twice. I'll move them into a private helper that takes the row and a separator. GetRoleCode passes "&" and keeps its current output. ConfirmRoleCode passes an empty string and returns the code ready to use. If no row matches CodeTypeID, the SELECT returns nothing. In that case I fall back to prefix + number + postfix from the arguments, as the method does today. GetRoleCode still uses the connection it is given, while the confirm query still runs without one, as the Execute call did.

Callers that save bills probably need a look, to make sure they store the value ConfirmRoleCode returns rather than the parts they showed. A test should pin the failure path too. When the database cannot be reached, a save such as StoreHouseBill.BackBillSave should return DataSource.FailureCode and leave bill.BillNo empty instead of writing a code.